Two of the POS controls misbehave, and the tests should catch both. When you type into the autocomplete box, its suggestion list can shrink back to the box's own width, so a long entry such as "Pineapple" gets cut off, mostly when the box is narrow. The list should always be at least as wide as its longest suggestion. Separately, the centred combo label ignores a ForeColor set after it is created and draws its text in the wrong colour. Text needs to be readable and in the colour that was asked for.

The autocomplete sizing loop measures each item with a trailing underscore. It then sets `_listBox.Width` to `itemWidth` when the list is narrower, and otherwise to `this.Width`, the width of the text box. So after a long item has widened the list, any later shorter item sets it back to the box width. With "Apple", "Pineapple", "Grape", the final "Grape" undoes the width that "Pineapple" set. The fix is to keep `_listBox.Width` in the else branch, so the width only grows across the loop. The existing test uses a default-width box, which hides the problem. I'll give it a `Width` of 30 so the box is clearly narrower than "Pineapple". While the list is visible, I'll assert that its width is at least `MeasureString("Pineapple", list.Font).Width`. Measuring without the underscore keeps the check slightly looser than the code's own measurement, so it can't fail through rounding.

For the label, `OnPaint` draws with `textBrush`, which is probably created from ForeColor when the control is constructed and never updated. I'll set `textBrush.Color = ForeColor` at the start of each paint, which is simpler than hooking ForeColorChanged. The current test uses Black, which is likely what the brush starts with, so it can't tell the difference. I'll switch to Navy and require some pixel in the lower-right quadrant with blue more than 60 above red. The existing darkness checks still hold, because Navy is dark.

While I'm in these files, `OnLostFocus` should call the base method so LostFocus handlers still run. Also, the temporary fonts, StringFormat and brushes made in the sizing and draw-item code should be disposed with `using` declarations.